In the I/O operation block's settings dialog, typing a new number into the output value field changes the block's constant right away, even though the user has not confirmed anything. If the user then presses Cancel, the block keeps the edited value instead of the one it had before. Cancel should leave the block exactly as it was. The constant should change only when the dialog is confirmed. This matters because users expect Cancel to throw away their edits, and a value that silently changes alters what the diagram does.

The I/O block (DeIoOperations) passes its SourceObject to DialogIoOperations. The dialog's number field writes the typed value straight into that ConstantOperand, so the dialog is editing the block's own object and not a working copy. When the user cancels, nothing restores the old value, and the edit remains. The same pattern probably also occurs in the loop dialog and the state diagram transition dialog, since they share the same operand editing. I want to fix all of them the same way.

The clean fix is for the dialog to work on a copy of the operand and for DeIoOperations.ShowDialog to write the value back only when the result is OK. The other way would be to save the old value and restore it on Cancel. That breaks easily if the dialog is closed some other way, or if the operand is something other than a constant. With a copy, the block's object is never touched while the dialog is open. I still need to check how the operand types are cloned, so that a copy exists for each kind of operand and not only for ConstantOperand.

For the test, I set up a board on the designer through GetDevices. Then I drop an I/O block, set its function to ofSetDigOutput, and give it a constant of 0. I open the dialog and, from an Application.Idle handler, find the open DialogIoOperations, set its SourceObject constant to 1, and cancel. ShowDialog should return Cancel, and the block's constant should still be 0. That checks the dialog's edit does not reach the block's operand once the dialog is cancelled.